The binary schema reader calls stream and string helpers through names that say nothing: `bv`, `kT`, `kD`, `DO`, `m`. Anyone reading how the two-byte signature, length-prefixed strings, qualified names and integers are parsed has to look each helper up to learn what it does. The helpers should have descriptive names across the codebase, and the reader's parsing behaviour must stay exactly the same.

Today `ReadSignature` reads two bytes through `stream.bv` and checks for 7 then 2. The string reader fills a buffer with `bv` and decodes it with `StringHelper.kT`. `CreateQualifiedName` splits at the first colon using `kD` for the prefix and `DO` for the remainder. `ReadInt` fills `intBuffer` and turns it into an int with `StringHelper.m`. None of these names states its meaning.

I am renaming them by purpose. `bv` becomes `Read`. `kT` becomes `GetUtf8String`. `kD` becomes `SubstringBetween`. `DO` becomes `SubstringStartingAt`. `m` becomes `ReadIntBigEndian`, which is my reading of how it assembles the bytes; before I commit to that name I need to check its body to be sure the byte order is right.

Wrapping the helpers or adding aliases would leave two names for each one. A straight rename keeps one name. The cost is that every call site has to change together: the HL7 converter, the RNIF message code, the schema loader, and probably more. A project-wide search for the old identifiers has to come up empty.

No logic changes, so the edge cases stay as they are. The string reader still passes on the count `Read` actually returns, which may be shorter than requested. `ReadInt` still ignores that count. The colon split still applies only when the colon index is above 0.

A test should pin down three things:
- A 7,2 header is accepted, and a stream too short to supply both signature bytes is handled as before.
- A qualified name like "a:b" gives prefix "a" and local name "b".
- A known four-byte buffer decodes to the same integer it did before the rename.